A new user's default folder whose path has upper-case letters shows nothing. Dictations already in it are not listed, and ones added later never appear. Folder change notifications also arrive on a background thread, not the thread of the window the dictation lists are bound to. Every watched folder should list its dictations and pick up new ones, whatever the case of its path.

Today AddDirectory builds a FileSystemWatcher from the directory string exactly as given, and its events fire on a worker thread. OnChange passes them to the owner, which probably updates data sets bound to the main window's grid from that thread. FolderDSManager also lower-cases the folder path before handing it over, and the DICTATION row lower-cases its name and path. On a case-sensitive file system that points the watcher at a path that probably doesn't exist, so a mixed-case folder never reports anything.

I want the controller to expose a SynchronizingObject on its interface. FolderDSManager will set it to the main window right after getting the controller. Each new watcher then takes it, so the framework marshals the events for me and I don't hand-roll Invoke calls inside OnChange. When it is null, events still fire on worker threads as they do now. It only applies to watchers created after it is set, which is why FolderDSManager sets it so early.

The path also gets its backslashes turned into the platform separator. The lower-casing has to go from the watcher path and the row setters. The lookup key stays lower-case. A test should use a mixed-case default folder and check that an existing dictation is listed and one added later shows up.